The Excel export in this controller, and a few sibling controllers, is cluttered with conversions that do nothing: a column name that is already text is turned into text again, and the grid result is cast to the type it already has. Tidy these so the export reads plainly and behaves as before.

The export builds `result` as a `GridModel<Sprintsumm>` from `BuildGridModel`. It then casts `result.Data.Items` to `IList<object>` just to read `Count`, and casts `result` back to `GridModel<Sprintsumm>` before passing it to `GridExcelBuilder.Build`. The second cast is a no-op. The first is worse than noise: if `Items` is a typed list, `IList<T>` is not covariant, so that cast probably fails at runtime instead of counting. I will read `Count` directly, which assumes `Items` exposes a count, so its declared type needs a check. The header loop calls `item.Name.ToString()`, which I take to be a string already, so I will add `item.Name` as is.

One edge case: with `ToString()`, a null `Name` throws, and without it a null header goes into the array. Column names are probably never null, but it is worth checking. The same redundant `ToString()` on column names appears in several sibling controllers, along with `Convert.ToInt32` on `SprintId` and `e.Message.ToString()` elsewhere, and I will clean those in the same pass. A test should pin down that the exported header row matches the grid's column names, and that an empty result still takes the zero-count branch.